In the course outline panel, the next-page and previous-page buttons move the wrong way. Next jumps to the chapter before the current one, and previous jumps to the one after. Learners paging through an outline should move forward with next and back with previous.

The outline navigation computes its target over the whole outline table, not the tree. For next it takes MAX(Code) among codes below the current one. For previous it takes MIN(Code) among codes above it. So with 0101, 0102 and 0103 and 0102 selected, next lands on 0101. The comment even documents this backwards behaviour as the intended example. The fix is to swap the aggregate and the comparison together: next uses MIN(Code) with Code greater than the current one, and previous uses MAX(Code) with Code less than it. Swapping only one of the two would pick the far end of the outline rather than the neighbour.

The CourseType<>0 exclusion, the quote escaping, and the "ID=-1" guard for course type 0 with no logged-in user stay as they are. The comment needs rewriting to match. A test should sign in a learner and add a second outline row with code 02 after the first. Pressing next should select the second tree node and load its content into the browser control. Pressing previous should then return to the first node.